Today the host program has no way to open a virtual front panel. The USB front-panel hardware is not wired to a service, and the keys a physical panel lacks have no place on screen. Users need these to drive the instrument without the physical keys, and the panel should stay labelled in the current language.

The Startup constructor currently builds the front-panel key handling (FrontPanelKeys, registered as IFrontPanel), then SystemViews, then hooks the LXI event-log clear. Nothing creates a front-panel service, so hardware panels aren't connected. Nothing adds a strip for keys a panel is missing, and the main window has no "Front Panel" button. I'm putting all of that into its own FrontPanels class rather than growing the Startup constructor. That class picks the touch panel's service when it initializes and the soft-key service otherwise. It docks the missing-keys strip and the button bar, and it owns the virtual panel's lifetime and locale relabelling.

Order matters. FrontPanels reads startup.Keys, startup.MainForm and startup.Instrument, so it has to be built after Keys exists. I expose it as a property so tests can reach it. Tests should pin down several things:
- the panel docks beside the main window
- softkeys and hardkeys reach the menus and the key recorder
- Floating and Attached behave correctly
- hiding softkeys collapses the softkey column
- a locale change relabels the panel until the panel is closed